In the PDF section that prints the card's extended serial number, the array returned by `ExtendedSerialNumber` goes into a variable named `data2`. The name says nothing. It also sits beside the separate `data` string, which makes `data2` easy to confuse with it. Anyone reading the four indexed lookups has to rely on the comment to know which element is the serial number, the month and year, the type or the manufacturer code. I want the local name to say what it holds. The rendered output should stay exactly the same.

Right now the ICC part of the PDF report calls `f.ExtendedSerialNumber(icc.cardExtendedSerialNumber)` once and stores the resulting string array in `data2`. It then reads `data2[0]` through `data2[3]` in four blocks. Each block prefixes the element with ": " into `data` and draws it beside the labels `pdfICC_serialNumber`, `pdfICC_monthYear`, `pdfICC_type` and `pdfICC_manufacturerCode`. Each label is placed at the current `startIndexY`, and `startIndexY` moves down by 10 between blocks. The comment above the call explains the positional meaning. The variable name adds nothing, and because `data` is reused in the same stretch of code, `data2` reads like a second scratch string rather than a parsed array.

I'm only renaming the local, to `serialNumberParts`, and updating its four uses. I thought about splitting the array into four named locals, or having the method return a small type with named fields. That would remove the index lookups entirely. But it reaches into `ExtendedSerialNumber`, whose other callers would also need a look, and this cleanup is only about readability at this spot. So the indexes, the existing comment, the ": " prefix, the labels, the drawing calls and the coordinates all stay as they are. Since `data2` is a local, nothing outside this method depends on the name. I still have to catch every one of the four references, or the build breaks. The same kind of tidy-up is happening in the fault-parsing loop elsewhere, where `tempEvent` becomes `tempFault` to match the `FaultData_` it holds.

Behaviour doesn't change, so the compiler is the main check. A useful regression check would be to generate the PDF for a known card before and after the rename. It should confirm that the four extended-serial lines still show the same values in the same order under the same labels.